Preview of a report shows nothing on a machine with no printer installed. Only a printer-backed document is handed to the preview dialog, so users without a printer cannot see the pages. Preview should show every page of the report, on every machine. A test should confirm that the dialog holds all pages, e.g. three for KSA010 with two people.

Today Preview builds a PrintDocument via MakeDocument, which flattens each SozokuDrawClass into (drawClass, page) pairs for pages 1 through MaxPageNo. It then gives that document to the Lambda PrintPreviewDialog. Rendering goes through the printing pipeline, which depends on an installed printer, so without one the user sees no pages. My plan is to build the page list once in Preview and pass it into MakeDocument along with pc.Id as the name. Then a RenderPages helper can draw the same pages to A4 bitmaps at 100dpi, and I assign those to the dialog's PageImages as a fallback. When the option button changes print settings, I re-render, swap the image list in, and dispose the old images. I also dispose the final list after the dialog closes.

For the test I open Preview on KsaData for KSA010 with company -1. A WinForms Timer polls Application.OpenForms for the dialog, reads PageImages.Count, then closes it. Person 1 has two pages and person 2 has one, so the count must be 3. This pins down that every page of every draw class appears, not just the first.